The tutorial controller's jump and setup code is hard to follow because its local names don't say what they hold. The press duration is called `MyTime`. The player's own scale is called `currentZSize`, which is easy to mix up with the current cube. On the -X branch, X-axis sizes are still named as Z, and a comment has to apologise for that. A leaderboard entry is named `currentScore`, and the start position is `BoxOffset`. I want these names to describe their values and to match the player and challenge controllers, with gameplay left exactly as it is.

Today the tutorial's release handler measures `Time.time - startTime` into `MyTime`. It clamps that to 4 and, above 1.5, turns off camera following. Anything below 0.15, or a release with `startTime == 0`, becomes 0.12. It then multiplies by 20 to get the landing coordinate. The arc length lives in a separate `jumpTime`, so `MyTime` really is the hold duration. The player and challenge controllers are being moved to `holdTime` for the same quantity, and I want the tutorial to read the same way so the three copies of this logic can be compared line by line.

The landing checks are where the naming does real harm. In the +Z branch, `currentZSize` is `transform.localScale.z`, which is the player's own size, and it sits right next to `currentCubeZSize`, the current cube's size. The edge tests add one to the other, so a reader easily assumes both describe the cube. In the -X branch all three sizes come from `localScale.x`, yet they are named `nextZSize`, `currentCubeZSize` and `currentZSize`, and a comment admits the mismatch. I'll use `playerSize` for the player's scale in both branches, matching the player controller. In the X branch I'll use `nextXSize` and `currentCubeXSize`, and I'll drop the apologetic half of the comment. The +Z branch keeps `nextZSize` and `currentCubeZSize`, since those are already accurate.

Two smaller spots get the same treatment. In both leaderboard loops, `currentScore` holds one entry of `scores[i]` cast to a dictionary, not the player's score. The method already has a `score` local, so the name invites confusion, and `entry` says what it is. I'll also drop the redundant extra parentheses around that cast. At the end of setup, `BoxOffset` is the fixed point (-5, 3.7, 0) where the player is placed above the start cube. `playerPos` matches what the challenge controller now uses, although its Y there is 3.1. I'm choosing renames over pulling the shared jump math into a helper. The three controllers differ in details such as the placement height and the lower-edge checks, and unifying them would be a behavioural change that needs separate review.

The main edge case is name collisions. C# rejects a local that shadows another in an enclosing scope. So I need to confirm that nothing else in the release handler is already called `holdTime` or `playerSize`. The same goes for `entry` in the leaderboard method and `playerPos` in setup. `playerSize` is declared once in each of the two sibling `if`/`else` blocks, which is legal. `entry` is likewise declared inside two separate loops. The string "//min mytime" becomes "//min hold time", but it is only a comment.

Nothing outside this class should reference these locals, so no other file depends on the renames. Every use inside each expression must move together, though. This matters most in the five-way edge chains, where a missed `currentZSize` would either fail to compile or, worse, bind to something else. I'll check each condition against its counterpart in the other branch.

Since behaviour must not change, the checks are regression checks. A tap or a timerless release still travels 2.4 units and a full 4 s hold travels 80. Holds above 1.5 s still clear `replaceCamera`. Each landing band, top edge, beyond the top, bottom edge, the gap and the current cube's top edge, still triggers the same move and rotation on both axes. Leaderboard passing still skips the player's own id, and setup still places the player at (-5, 3.7, 0).